In the vehicle selection garage, zooming in never really finishes. The camera stops partway toward the close-up and never reaches it. Because the zoom-in never counts as complete, the view does not widen back out afterwards either. Zooming should settle close to the close-up view, end on its own, and then let the camera ease back to the wide idle view.

Two things in Vehicle_selection work against each other. When there is no single-finger touch, the idle branch lerps maincamera.fieldOfView toward 60 every frame. The zoomin block lerps the field of view toward 38 at 1.2 times Time.deltaTime. These are probably the same camera, so the two pulls cancel somewhere between 38 and 60. Even without that conflict, Mathf.Lerp toward 38 only approaches from above. At best it clamps to exactly 38, so the check for a value below 38f never passes and zoomin stays true.

My fix is to skip the idle widening while zoomin is set, and to end the zoom once the value drops below 38.5. That way the finish line is reachable. I prefer this over reordering the two lerps or changing their rates, which would still leave both fighting in the same frame. Once zoomin clears, the idle widening resumes on its own. A test should cover the garage case: after Menu_To_Garage and Zoom, the field of view gets below 40 within a few seconds, and a few seconds later it is back above 55.